Several test classes each carry their own private copy of the same reflection helper, which reads a private static field off MainMenuScreen (state, fades, input delay, selected entry). The copies are identical in body but differ in name, and this file calls its own one Static. The duplication should go away, so that there is one shared way to read the main menu's private static fields that every menu test uses.

Today this test class has a private Static(string) that uses reflection to read a non-public static field of MainMenuScreen. It feeds MenuState, the WaitMenu readiness check on isFadingIn, isFadingOut and inputDelay, and the loop that walks mCustomMenuSelect back to zero. At least three other test classes define the same body under the name MenuField. If the menu's fields or the binding flags ever change, every copy has to be fixed. GameFixture is already what every test drives through as mGame, so it is the natural place for a single public static MenuField. A shared base class would also work, but these tests hold a fixture rather than inherit from one. The setter, SetMenuField, is used in only one place, so I leave it where it is.

In this file I delete Static and point MenuState, WaitMenu and the custom-slot loop at GameFixture.MenuField. The other classes drop their own MenuField and call the fixture version the same way. The casts and conditions do not change. No new test is needed. The existing menu tests should still pass unchanged, and that shows the shared helper reads the same fields as the copies did.